Code that reaches the main window or the model through AxisMundi has to downcast each time, to PlatformWindow and VirtualAxisModel. These casts are noisy and can fail at runtime if the types drift. Callers should be able to use those members directly, with the compiler checking them.

Right now AxisMundi.axWindow.ndMainWindow and AxisMundi.axModel are probably declared with base or interface types. So the single-instance handler casts to PlatformWindow before calling InitProtocol when GearPath.IsSollaLixProtocol matches. The startup path casts to VirtualAxisModel to read scLauncher.ndDefaultUser for GearLauncher.SetCulture. A wrong cast would only show up at runtime, as an InvalidCastException, and in the startup path that would come before LauncherExit(4004) could report anything.

I'd rather declare those AxisMundi members with the concrete types than add typed helper accessors next to the casts. That lets the compiler check every call site, and it means the casts here can simply go. The declaration change is in another file. I still need to check every assignment to these members, to make sure nothing stores a different implementation, and to find any other cast sites to clean up. Behaviour stays the same. A test should check that when a second instance sends a protocol argument, InitProtocol is still called on the main window and the second instance still gets the Shutdown reply. It should also check that culture is still set from the default user.